This NFC read/write helper has accumulated dead and roundabout code. Some locals are computed and never read: CRC values in the bank-info parsing overloads that deliberately skip the CRC comparison, and a set of block/length counters at the top of `ReadNFCData`. The typed read helpers also store into a temporary and cast it again, and the log cleanup builds three `TimeSpan` objects for one age check. I want this tidied so the code says what it does and compiles without unused-variable warnings, with no change to read results, bank parsing, NFC reads or log retention.

The big-endian readers share a pattern: read the bytes with `BitConverter`, pass them through `IPAddress.NetworkToHostOrder`, put the result in `value`, then cast `value` again on return. For the signed versions that last cast does nothing, because the `Int16` and `Int32` overloads of `NetworkToHostOrder` already return `short` and `int`. For the unsigned versions the result is already cast to `UInt16` or `UInt32` before `value` is assigned, so the second cast is redundant too. I can return the expression directly. The 01 2C to 300 behaviour in the comment stays the same because the byte swap and the sign reinterpretation are unchanged.

In the two bank-info overloads, `crcResult` and `crcCheck` are computed and never compared. The comment says these overloads skip the comparison on purpose, so a bank with a bad CRC is still returned as long as its index is not 0xFFFF. That means dropping the two locals is pure cleanup. Before I do, I need to check two things. First, `BankInfo.Crc16` must have no side effects; it is probably a pure checksum, but I'll read it. Second, removing the `BitConverter.ToInt16(dataArray, dataLen - 2)` read must not change which inputs throw. That read touched the last two bytes, while the surviving index read at `dataLen - 4` stops short of them. So the guard just before it, which throws `ArgumentOutOfRangeException` about `dataArray.Length` and length, has to already reject a `dataLen` larger than the array. If it only checks the lower bound, some malformed inputs that used to throw from `BitConverter` could now get through, and I'd want to know that before calling this behaviour-neutral.

In `ReadNFCData`, `blockNumber`, `whole`, `remain`, `Readlength` and `readAddress` are assigned and then unused. The loop runs from `startAddress` to `startAddress + size` on its own counter, and the `whole` computation even feeds only a later `remain` assignment that nothing reads. I'll search the rest of the method to confirm none of them is used further down before deleting them. `retry` and `message` stay. `readMaxBlockNumber` and `rwByteNum` are probably used elsewhere, so I'm only removing this one use of them, not the fields.

In `saveLog`, the age check builds `TimeSpan`s from the raw tick counts of `now` and the creation time, subtracts them, and takes `Duration().Days`. Subtracting one `DateTime` from another also works on ticks and ignores `Kind`, so `(now - createTime).Duration().Days > 20` gives the same result, including the absolute value for files whose timestamps are in the future. The threshold and the strict comparison stay as they are. The stray double semicolon after the `folderPath` assignment goes as well.

I'm choosing not to do anything bigger, such as reinstating the CRC comparison or changing retention. Those would change behaviour, and this work is meant to be cleanup only. If the skipped CRC check turns out to be a problem, that belongs in its own change.

For tests, I'd cover each typed reader with known byte patterns: 01 2C read as `UInt16` gives 300, a byte pattern with the high bit set reads as negative for `Int16`/`Int32` and as a large value for the unsigned versions, and the out-of-range branches still behave as they did. For bank parsing, a buffer with a deliberately wrong CRC should still be returned, and an index of 0xFFFF should still take the same path. A log-retention test using files created 20 and 21 days ago would confirm the boundary.